In the task edit page, the save command is the bare number 4, written once where Page_Load checks the posted "cmd" field and again where GenCommand builds the save link. Only a comment ties the two together. The save command should be referred to by a shared name, consistently with the other mobile pages, so the check and the link cannot drift apart.

Right now EditTask reads "cmd" from the posted form and calls saveItem only when it equals 4. GenCommand builds the 保存 link by passing 4 into onAct. A comment next to the link says the two values have to match. NewAppnt and EditNote repeat the same literal 4 in the same two places. FindDate already uses named commands for its links: it passes CMD_FIND and CMD_FINDG to them, though it still compares the form value against the literal 2. So the base page probably already holds command constants, and a save value belongs with them. I'll use a shared CMD_SAVE instead of a private constant in each page, so every page agrees on the value.

With the shared name in place, the matching comment in GenCommand is no longer needed, and I'll drop it. In Page_Load I'll reword the comment to name the command instead of the digit. The numeric value must stay 4 so existing onAct links and posted forms keep working. A test should post cmd equal to CMD_SAVE and confirm saveItem runs. It should also post some other value and confirm the form only redraws.